Setting the log level to Disabled does not silence the log: messages at Always level still get through. Separately, building a value string for an object that refers back to itself never ends. Disabled should mean no output, and self-referencing objects should still produce a finite string.

The filter in AppendLine returns only when Level < level. Its own comment says Disabled still lets Always messages through, so "disabled" is not really off. The fix is an explicit check that drops every message when Level equals Disabled, rather than relying on the ordering of the enum. BuildValueString recurses with no depth limit, so a node whose Child is itself recurses without end. I could track visited objects, but I'll match the five-level cap used by Log.LogObject instead. Once indent reaches 5, the method appends only the type name for an object that CanConvertToString rejects. That cap also bounds graphs that are merely deep.

Tests should pin down two things. First, after setting Level to Disabled, an Always message is absent from Output. The category filter runs before the level check, so the test message should use LogCategory.Test to be sure it reaches that check. Second, a Node whose Child is itself yields a string that terminates and contains "Child: Node".